Several scripts still add explicit casts or `as` conversions to results from Unity's generic `GetComponent<T>()` and `AddComponent<T>()`, which already return `T`. The redundant casts clutter the code and hide its intent. They should be removed across the project without changing behaviour.

In `TFJumpStats.Start`, `bike`, `bikeJump` and `telemetry` are each assigned `gameObject.GetComponent<X>() as X`. The generic overload already returns the requested type, so the `as` does nothing. It does not change null handling either. A missing component still gives null, and an `as` to the same type cannot fail. Dropping it is purely cosmetic and changes no behaviour. The same pattern shows up elsewhere: `(BoxCollider)` and `(RageSpline)` in `TFRampAdjust`, `(SmoothMoves.Sprite)` in `Crowd`, `as TFLevelConditionBike` on `AddComponent`, and `as Object` in `TFInstructFingerInit`. The `(Component)` cast on `UtilsPrefabSingleton.instances[...]` is also being dropped, which only compiles if that collection's element type already exposes `gameObject` and `GetComponent`. I should confirm that.

I'll leave the non-generic `FindObjectOfType(typeof(...)) as RampHighlight` and `as TFTarget` lines alone. That overload returns `Object`, so the `as` there is needed. Switching to the generic form would be a separate change. No new tests are needed. A clean compile and the existing scene behaviour staying the same are enough.